ScreenBase no longer compiles against the current item and inventory API. It still uses an outdated active-item enum value, an outdated factory method for building active-item views, and old field names for each hero's shop equipment and accessory slots. Bring it in line with the API the other screens now use, so that inventory items build correctly and removed items are cleared from hero slots.

Right now ScreenBase's item-building loop switches on eItemTypes.Active and calls Item.CreateActiveItem with each entry's ActiveItemRef. Then it hooks OnItemButtonDown onto the item's tk2dButton. The removal code walks each hero's ActiveItems and PassiveItems and, when a slot matches removeDataReference, nulls both the view slot and the stored slot. It reaches the stored slot through Shops[i].ActiveItems and Shops[i].PassiveItems.

Other screens now use eItemTypes.Active2 and Item.InstantiateItemActive. CharacterHero reads its saved slots from Equipments2 and Accessories. So I'll make the same renames here: Active2 in the case, InstantiateItemActive for the factory, and Equipments2 and Accessories for the stored slots. The control flow stays the same.

One thing still needs a look. The loop indexes items[i] by the inventory index, so it probably stays aligned only while every entry adds an item. I'm leaving that as it is. A test should check two things: an Active2 inventory entry produces a clickable item, and removing an equipped item clears both the hero's view slot and the matching Equipments2 or Accessories entry.